In the codegirl script, the coroutine that waits five seconds and then sets the girl's speed has a meaningless name made of a repeated letter. It should get a readable name that says what it is for, so the script is easier to follow and maintain.

Right now, wait() in codegirl yields for 2 seconds, then starts a coroutine called waittttt, sets a to 1.2f, and instantiates the boss at pointboss, destroying it after 10 seconds. waittttt waits 5 seconds and then sets speed to 0.032f. Its name says nothing beyond "waits". I'm renaming it to waitgirldi, which ties it to the girl's movement, and updating the single StartCoroutine call inside wait() to match. Behaviour does not change.

I'm using the method-reference form of StartCoroutine, so the compiler catches any call I miss. If anything starts this coroutine by string name, for example through StartCoroutine or StopCoroutine with a string, nothing would flag it. That still needs a look across the project, though I expect there is none. A test only needs to confirm that speed still becomes 0.032f about five seconds after wait() runs.